The stack selection list code carries redundant casts that add noise without changing behaviour. The milling-job branches assign zero to the printer pixel size and printing mode through explicit enum casts, and the property-changed raiser casts `this` to object before invoking the handler. I want these cleaned up so the code reads plainly, with identical runtime behaviour and the same compiled output.

Right now, when a job is a milling job, both the field initialisation and the property-setting path assign `(SiEPrinterPixelSize)0` and `(SiEPrintingMode)0`. The nearby comment already explains that a milling job has no printer settings and so both enums get their zero value. In C# the literal constant 0 converts implicitly to any enum type, so the casts are unnecessary and assigning plain `0` gives the same value. Likewise, the raiser copies `PropertyChanged` into a local and invokes `propertyChanged((object)this, e)`. The upcast to object is implicit for the sender parameter, so passing `this` is identical.

I considered writing `default` or naming an explicit zero member, but I'm not sure whether these enums define a named zero member, and `default` would be a bigger stylistic shift than simply dropping the cast. The implicit conversion applies only to the literal 0, and here it is always a literal, so that limit does not matter. The comment stays accurate as it is. There is no behaviour to test beyond checking that it still compiles and that a milling job still reports zero for both properties. Other files get the same cleanup, but I still need to check each for consistency.